An ActionQueue's criticality check reports a lower level than its most critical action, so a queue with one critical action can still be treated as less critical than it is. Also, after forced cleanup, the queue still looks registered for skipping and still looks like it is playing. The aggregate should reflect the highest criticality, and cleanup should leave the queue idle and unregistered.

When criticality is checked, the queue walks its actions. Each action returns a result from CheckCriticality, and the queue keeps a running currentCriticality. The comparison is backwards right now: it replaces the running value only when the result is lower. So the aggregate drifts toward the least critical action and never rises to a more critical one. I want the maximum, so the comparison should replace when currentCriticality is less than the result. The `result > ActionCriticality.NONE` branch after it stays as it is.

In the cleanup path that warns the queue "did not get a chance to clean up after itself", the queue calls SkipManager.RemoveSkippable but leaves m_registeredSkippable true. It also leaves m_isPlaying untouched. Any later check of those flags sees stale state, and it could try to unregister a second time. I'll clear m_registeredSkippable alongside the removal and set m_isPlaying to false unconditionally, so the queue reads as stopped even when it was never registered. A test should cover two things. A queue holding a NONE action and a higher action should report the higher level. After cleanup, both flags should read false.